Data logging stores and posts a hearing aid's side as its enum name upper-cased, but EnumEarSide gives Left and Right several alias names, so the side can come out as something like LEFTEAR or ENUMEARSIDELEFT. Left and Right should always log as LEFT and RIGHT.

Today EnumEarSide gives Left several aliases: LEFT, LeftEar, EarSideLeft and EnumEarSideLeft. Right has the same set. In .NET, when several names share a value, ToString may return any one of them. Data logging upper-cases the name, so the side it records is not stable. I can't fix this at the call site with a mapping, because every consumer that turns a side into a name would need the same fix. The reliable cure is to keep only names that upper-case to the same text. Left and LEFT both become LEFT, and Right and RIGHT both become RIGHT. So I drop LeftEar, EarSideLeft, EnumEarSideLeft and their right-side counterparts, and note the reason in the summary comment.

Dropping those names breaks every reference to them. The battery and volume code in BluetoothLE, the ViewModels pairing calls, the program-update factory, and the iOS notification bridge all have to switch to Left and Right. The values don't change, so dictionary keys and comparisons behave as before. Any data already logged under the old upper-cased names, and anything that parses those strings back, probably needs a look. A test should pin that Left and Right, upper-cased via ToString, yield exactly LEFT and RIGHT.